When a bill is saved, only the bill's own attachments, the ones identified by its attachment GUID (Annexids), get linked to the saved bill number. Bills can also carry files attached to individual grid rows, and to the header as a pseudo-row. Those files stay unlinked, so after saving they do not show up against the bill. The same goes for the attachment log. The save should link every file the bill carries, header and rows alike, under the same rules that apply today. A bill with no attachment of any kind should still cost nothing.

Today the relink step returns early when entity.Annexids is blank. Otherwise it runs one batch per save. That batch updates Bill_AttachFiles, setting BillNumberId for rows matching BillGuid, the current user's EID and BillType. It also updates Bill_AttachFiles_Log by FileGUID. The entity it receives knows only Annexids, so any file keyed to a row's GUID is never reached. Once the update is done, the WithFile flag is computed, and that flag therefore misses row files too.

I want the entity to carry the per-row file GUIDs alongside Annexids. I'll add a FileList of BillDetailFileInfoEntity; the header appears there as ShowOrder -1. The callers that build this context then have to fill it, and those call sites need a look. FileList may be null, because older callers won't set it. I'll collect Annexids plus each row's BillGuid, drop blank or whitespace entries, and remove duplicates, since the header's GUID may equal Annexids. If nothing remains, I return early as before. For each GUID I run the existing SQL unchanged, with fresh parameters and the same transaction. That keeps the EID and BillType filters exactly as they are.

I'm choosing one statement per GUID over building an IN list. The SQL and its parameter style stay untouched, and row counts per bill are small. The WithFile recalculation stays after the loop, so it sees every relinked file.

A test should pin down the following:
- a null FileList behaves like today;
- a bill with only row files, and a blank Annexids, still relinks those files;
- a duplicate GUID shared by the header and Annexids is updated once;
- whitespace GUIDs are skipped;
- files uploaded by another user remain unlinked.